Some members of SymbolEnumerator carry prose comments that make specific claims about behaviour: CorrectFunction, the constructor's extendedBottomCorrection flag, and IsNeedCorrecting. They should be removed so the file makes no claims that its code does not plainly back up. Behaviour must not change.

Three members carry descriptive comments. CorrectFunction has a summary calling it the correction function, an icon id for a reel, kept for enumerators built on this one. The six-argument constructor has a note saying extendedBottomCorrection makes bottom correction run "over two screens of lines" below the stop. IsNeedCorrecting has a note saying it is true when the icon at enumerationIndex and the one at enumerationIndex + 1 are parts of the same big symbol. These are strong, specific claims, such as the two-screen extent. I have not checked them against the logic that uses _extendedBottomCorrection and _originalReels, and other code may be changing alongside this. I would rather drop them than leave statements that might mislead someone who subclasses the enumerator or overrides IsNeedCorrecting.

I am only deleting comments. The property, the constructor signature and the virtual method body stay exactly as they are, so nothing compiled changes. I will not rewrite the comments in a new form, because that would bring the same accuracy question back. No new test is needed. The existing build and tests should still pass, which confirms that behaviour did not change.